Local variable names in this code are cryptic or generic. In Auto_Export the BinaryFormatter is called bf1, and in the parent-lookup helpers elsewhere a Type is just called type. The names should say what each variable holds, so the code is easier to read and maintain. Behaviour must not change.

Auto_Export makes a BinaryFormatter named bf1 and builds a file path from Name and count_Auto_Export+1. It opens a FileStream, swaps dateTimeRun to the current time, serializes with bf1, then restores dateTimeRun and closes the stream. The name bf1 suggests there is a second formatter somewhere, but there isn't. Renaming it to formatter makes the single use plain. In the related class, parent.GetType() is stored in a local named type. This sits close to the type keyword and says nothing about which object's type it is, so parentType reads better in Get_ParentObject, MemberModified, SaveToNewFolder and NewFolderToSaveTo.

This is only a rename. The file naming, the dateTimeRun swap and restore, the InvokeMember calls and the BindingFlags all stay the same. The stream is still closed after Serialize, and nothing adds exception handling. I only need to catch every use of each variable so the code still compiles. No new test is needed beyond checking that Auto_Export still writes the same .spe output.